The employee exchange through JSON has no test. Nobody checks that exporting a tenant's staff and reading the file back gives the same people with their personal data. That data includes birth and entry dates, monthly wage, AHV number, children, bank clearing number, function and address. For someone with several employments, the leave date of the last one is what should come out. Broken or truncated input should be refused, not half-read. A regression here would go unnoticed until a real transfer fails.

The tests in this class already build a tenant directory with MakeTenant and check other views of it, such as the tree with its AHV node. Nothing yet drives ImportExportJsonData. I want one fact that runs ExportPersonen into a file in the tenant directory and then ImportPersonen on that same file, so the output and the parser are checked against each other. Checking only one direction would let a field that is written but never read, or read under another name, slip through. The assertions should cover the employee ids in order (101, 102, 103). For the first employee they should cover at least one value from each nested part: RealPerson, Salary, SalaryExtension, Children, BankAccount, Function and VCard. Dates and the decimal wage are the most likely to break in JSON, so they are asserted with exact values.

The edge case worth pinning is employee 103, who has two employments. The exported LeaveDate must be 30.6.2025 from the last one, not from the first one. I also want a negative case: a truncated object text must return false rather than throw or give a partial bus. ImportPersonen probably also accepts the JSON as a string, and the call passes one directly. That overload and the expected values in the fixture still need a look before relying on them. No production code should have to change.